The save-filter code in UserFilterWechselrichter no longer compiles. The selection dialog's controls now have different names, so its option button, filter combo box and new-name text box can't be found. Saving a filter must again store the settings under the chosen or typed name.

Right now the save routine reads ausl.rbVorhandenerFilter, ausl.cbFilterName and ausl.tbFilterName. It picks the existing filter's name when the radio button is checked and otherwise takes the typed name. It calls m_GespeicherteFilter.setFilter with that name and the current settings, then sets cbFilterVorhanden from the same radio button. The dialog now exposes radioVorhandenerFilter, cmbFilterWaehlen and txtNeuerFilterName, so those old references break. I'm only renaming the references. I'm not adding compatibility properties to the dialog, because the logic itself is correct and the new names fit the naming style of comboTechnologie. Both places that read the radio button have to move together, or the save code would still not compile.

Related build fixes are also going in elsewhere: Anlagenleistung_kWp, fm.Freigabe, fully qualified StatusMonitor types, and Count on getDachInfoListe. A test should check that choosing an existing filter saves under the combo's selected item and sets cbFilterVorhanden to true. Entering a new name should save under the text box value and clear the checkbox.